The HPSFDate class has misleading names and comments. Its constructor doc comments still describe the type as "SP_Date", which no longer matches the class name. The helper called when ASL is installed is named as if it writes a date, but it runs on the read path, and its debug log message carries the same misleading name. The volume enumeration loop also has a redundant cast. The wanted outcome is documentation, method names and log text that describe what the code actually does, so readers and anyone reading the logs are not misled.

Right now the four HPSFDate constructors (parameterless, DateTime, String path, bool isRegEntry) have summaries that say "SP_Date", which is a stale name for this type. More importantly, in the branch where ASLInstalled is true, the code calls writeDateASLInstalled and then returns. That branch is a read, so the method name suggests the opposite of its job. Its catch block logs "Exception in writeDateASLInstalled", which would point someone debugging at a write that never happens.

I'm renaming the method to readDateASLInstalled and updating the debug message to match, so the log text and the call site agree. The method is private, so the only caller to update is the ASLInstalled branch. Still, I'll search the project for any other mention of the old name, such as reflection or strings, to be sure nothing else depends on it. The constructor comments just become "HPSFDate". None of this changes behaviour. The method body stays the same, and the exception is still caught and logged only when DebugLog.IsDebug is set.

In the volume loop, `foreach (var queryObj in collection)` casts each item to ManagementObject before reading Properties. I'll drop the cast and use queryObj.Properties directly. That only compiles if the collection's element type already exposes Properties. A ManagementObjectCollection enumerates as ManagementBaseObject, which has Properties, so this should hold, but I'll confirm the declared type. No test needs to change. A build plus a read-path smoke check under debug logging would confirm the new message text.